The UI test helper that answers Mono's file dialog treats every window it is handed as that dialog. When another window, such as the About form, comes up first, it types the path anyway and claims the window was answered. Tests should get a helper that answers only the real file dialog.

Right now Choose takes only the FileDialog and a path. It sets the text of the private fileNameComboBox, invokes OnClickOpenSaveButton, and returns true. It never looks at which window Answering passed in. Callers therefore have to filter out other windows themselves, as the Save Picture test does with its "f is AboutForm ? false" branch. Without that filter, the path is pushed into a dialog that is not on screen, and the About form counts as answered. I want Choose to take the window being answered and compare it with the dialog's own window, held in CommonDialog's private "form" field. If they differ, it returns false and leaves that window alone.

Putting the check inside Choose, instead of in each lambda, means Open, Save and Save Picture can all pass f straight through. A shared SavePicture helper then needs only its PacketSavePictureDialog case. It also lets a test assert that File Open shows just AboutForm and leaves the document unchanged. Every caller has to change to the new signature. I am also dropping the xunit using and the DisableTestParallelization assembly attribute from this file. I still need to check that the attribute is declared once elsewhere in the test assembly, so the UI tests keep running one at a time.